The production stock map view model has a few misleading spots that make the code harder to read and review. RefreshDataAsync wraps a single load in Task.WhenAll, and its doc comment promises parallel loads that do not exist. The grouped stock query is named as if it were grouped by lay date, when it is actually grouped by product and then by lot. The loop variable for each product group is called stockLevel, as if it were a single stock row. I want names and comments that say what the code really does. Behaviour must not change.

RefreshDataAsync currently awaits Task.WhenAll over one task, RefreshEggProductionSystems. The summary says this is so more independent loads can run alongside it. No other loads exist, so both the WhenAll and the comment describe a design that is not there. I'll await RefreshEggProductionSystems directly. I'll also rewrite the summary to say the method loads lookup data for the filters, which today means only egg production systems. I'm not keeping WhenAll as a placeholder. If another load is added later, reintroducing it is trivial, and until then it just misleads.

In the stock mapping, the query filters to lots with a lay date. It groups by Product.Id and then by lot, summing quantities, which the existing comment already states. Yet the variable is stockLevelsByProductAndLayDate. I'll rename it to stockLevelsByProductAndLot. The outer loop variable is a product group with a Product and a Lots collection, so I'll rename it from stockLevel to productStock. Its uses in the Product and UOM assignments of ProductionStockMapItem then change with it. The inner lotQuantity variable already reads correctly and stays as it is.

All of this is renaming plus dropping a no-op WhenAll, so results must be identical. Any existing test of the mapping should still pass unchanged. The one worth pinning down is that two rows of the same lot, holding 30 and 20, produce one item of 50 with the right Product and UOM. The same tidy-up goes on in the related views, with naming fixes to handler and parameter names.